The quick-browse thumbnail strip does not refresh its thumbnails when the horizontal scroll bar is moved under Mono. A notebook with around a hundred pages shows stale pages after scrolling. The strip should redraw the visible thumbnails once a scroll ends, on Mono as well as on .NET.

Today hScrollBar1_Scroll rebuilds the visible thumbnails only when a Scroll event arrives whose NewValue equals its OldValue, and only if ValueChanged has already set mSroGo. It then clears the flag. That equality test apparently stands in for "the scroll has finished". Under Mono every Scroll event carries an OldValue of -1, so NewValue never matches it. The rebuild is then always skipped and the strip never follows the bar. Checking e.Type for ScrollEventType.EndScroll says what is really meant, and it does not depend on how OldValue is filled in. The mSroGo gate stays as it is, so a rebuild still needs a real value change first.

The doc comment should describe the new trigger and note the Mono quirk. I still need to check that the handler's remaining logic never reads OldValue. A test with a notebook of 101 pages should move the scroll bar, raise the scroll and EndScroll events, and assert that the thumbnails match the new position.